The V1.3 Qi test cases in QiDataModel.QITestCasesV_1_3 still use the old member names of the shared enums: TestResult.Manual/Pass/Failed, MsgType.EPT and DebugModeType.Informational. Those enums now use the renamed members, TestResult.MANUAL/PASS/FAIL, MsgType.EndPowerTransfer and DebugModeType.INFORMATIONAL, so these test cases are out of step with them and need to follow. Verdicts, descriptions and logging must stay exactly as they are. In particular, setup problems must still come out as Manual and must not turn into device failures.

This ValidateTest sets verdicts in several branches. When no helper data was captured, the test case is marked Manual with "Could not capture complete messages, verify setup and re-run". When the tester's Reserved packet is found, the sub-result is Pass, and the code then looks for an End Power Transfer packet in the following termination phase to measure Tterminate. If that phase is missing, Qiterminate is Failed with "BSUT failed to detach, Tterminate > 28ms". If the phase exists but the packet does not, the result is Manual. Exceptions are logged at the informational level. All of this goes through TestResult.Manual/Pass/Failed, MsgType.EPT and DebugModeType.Informational.

The enums themselves are probably being renamed to uppercase verdict names and a spelled-out message type, so every caller has to move to the new names. I could keep the old names alive as aliases inside the enums. That would leave two spellings for the same value, and the test cases would keep drifting. Updating the call sites one-for-one is simpler and keeps a single vocabulary. Sibling test cases in the same namespace follow the same pattern: the Reserved packet variants and a Prop/20 one. They need the identical substitution, and I should search the whole project for any remaining old member names.

The point to guard is the mapping itself. Manual must become MANUAL, never FAIL, because the comments are explicit that a missing capture or a tester that could not send its packet is a setup problem and not a device failure. Failed maps to FAIL, and only the missing-termination branch uses it. MsgType.EndPowerTransfer has to be the same packet type the old EPT meant. Otherwise GetExpectedPacketfromPhase returns null, and GetT_terminate silently reports a different timing. If the underlying numeric values of these enums changed as well, anything that persists or compares them still needs a look. The log level for the caught exception should stay informational.

To verify, a build confirms no old member names remain. Beyond that, a test should drive each branch and check both the verdict and the text: no helpers gives MANUAL with the re-run message. A present Reserved packet gives PASS, and a following termination phase gives a Tterminate measured against the End Power Transfer packet. A missing termination phase gives FAIL with the "> 28ms" text. A phase without the packet gives MANUAL with the "unable to send" message.